Binary persistence loses data in a few cases. An array referenced from two places does not come back as one filled array shared by both. Enums, and enum arrays, inside untyped containers come back as plain integers. Both should round-trip with identity and type intact.

When reading an array, the reader calls the property-level ReadObject with the name, type and array. When it reports the object is new, ReadArray fills a fresh array, but nothing records that array under its reference key. A later reference to the same array therefore probably cannot resolve to the filled instance. I'll switch to the lower-level ReadObject overload that returns the key, then add the filled array to objects under that key. Where no arrayType is declared, as in an untyped object[] slot, the array type has to come from the stream through ReadType. The writer needs a look to confirm it emits that type in this case.

Enums have a primitive TypeCode. The writer now tags enums as TypeCode.Object, so the reader's element switch has to treat an enum itemType as Object too. Otherwise it reads the value back as a bare integer. Tests should check that a shared array reads back as the same filled instance, and that an untyped enum and an untyped enum array keep their enum types with the stream fully consumed.